After a firmware upload to a radio sub-device, the adapter is left in direct radio mode. The follow-up time-of-day step then fails to reach the sub-devices. The tool should return the adapter to normal mode after each radio upload so that later commands work.

Right now the start loops over every sub-device whose DeviceType matches the package's product type and calls UploadFirmware on the parent's CommService inside Upload. After that it moves straight on. A radio upload leaves the adapter in direct radio mode, and nothing takes it out again. So the time-of-day commands that follow go out while the adapter is still passing bytes straight to the radio. I'll call ExitDirectRadioMode on the same CommService right after each upload. Then I'll sleep for a short EscapeWait of 500 ms so the adapter's 0x0F 0x05 confirmation has time to come back before the next step. I'm choosing a fixed wait over a blocking read so that a lost confirmation can't stall the run. The wait sits next to the existing UploadQuietBound and TimeOfDayWait constants.

The test needs the helpers in SerialCommServiceTests and FirmwarePackageTests made internal. It should drive a full run on a pty. It enters direct radio mode and sees the notify frame addressed to the scoreboard's MAC. It feeds back the upload-complete frame, then waits for the escape sequence. It answers with 0x0F 0x05 and checks that time-of-day still plays to the scoreboard afterwards.